When a brand cell in the vendor list is filled in again before its previous picture has loaded, the earlier, slower picture can finish loading last and overwrite the thumbnail. The cell then shows a picture that belongs to a different brand. Each cell should always show the picture of the brand it was last given.

BrandCell.InitDoubleCell loads the brand's image into the Left/Thumbnail RawImage, probably through LeanLoader, which caches files. The load probably finishes after a callback and writes to the texture with no check that the cell still wants that image. When a scrolling list reuses a cell, a slow request for an old brand can land after a fast one for the new brand, and the stale texture wins. I would rather have the completion check whether the URL it loaded is still the cell's current image than try to cancel the earlier request. Cancelling depends on what the loader supports. The check also covers the case where the same URL is requested twice.

The test has to pin down the exact race. It takes the real brands.json, gives the second entry a slow image URL, and gives the first entry the texture already on screen. It calls InitDoubleCell with the slow entry and then with the fast one. It waits until the slow file is in LeanLoader's cache, runs one more frame, and checks that the thumbnail's texture name is still the fast one.